Our async item mappers have no way to take a cancellation token, so callers that already carry one, such as request handlers and long cache loads, cannot pass it through when they map single entities or lists. We want every async mapping operation, both the single-item and list forms, to accept an optional cancellation token. Existing callers must keep compiling and behaving as they do now without passing anything. The persistence mapper between PrdTechnicalBusiness and PrdTechnical, which maps in both directions, has to follow the same contract.

PrTechPersistenceMapper implements IItemAsyncMapper twice, once for PrdTechnicalBusiness to PrdTechnical and once for the reverse. Each MapAsync copies fields inside a try block and returns the destination. Each MapListAsync hands off to the MapListAsync extension on the source enumerable, passing contextGuid, this, destination and tranName. The mapper interface is gaining an optional cancellation token as the last parameter of MapAsync and MapListAsync, so these four methods no longer match the interface. The class will not compile until their signatures line up.

I give all four methods a trailing CancellationToken with a default value. The index mappers and the customer compact mapper get the same parameter, so existing calls that stop at tranName keep compiling. I write the type unqualified here, so I need to check that the file imports System.Threading. The other mappers fully qualify the type instead, and either form works. I leave the mapping bodies alone, so field copying, null handling and the catch-and-log path stay as they are. For now the list methods still call the extension with the same arguments as before. The token is accepted but not forwarded, and the per-item loop does not check it. Whether the list extension should take a token, and where cancellation gets honoured, needs a separate look. I don't want to guess at that helper's signature here.

A test should show that both directions still map through the interface when no token is given, and that passing a token, default or live, gives the same results as before. Mainly, the build should show that every implementer of the interface has been updated, including the files not covered here.